On the level-select map, pressing Escape on a desktop build should quit the game, but nothing pins this down today. We want a test confirming Escape on the map triggers the application quit, so desktop players keep a reliable way out.

The level-select tests cover marker status and unlocking, but not what Escape does on the map. On desktop, Escape there should quit the app. iOS apps don't quit themselves, so the behaviour is desktop-only. The test host defaults NativeServices.isDesktop to true and other tests set it false only temporarily, so a plain Play() should run as desktop. The observable signal I can hook is Application.quitting. I subscribe a handler that flips a flag, press Escape for one EngineHost.Frame(), release it, and assert the flag is set.

The handler must be removed in a finally block. Otherwise it leaks into later tests that share the static event. The key also needs releasing so Escape stays down in no other test. The console driver probably needs to notice quitting too and stop reading input, or a quit on the map would leave it hanging. Whether the map's own Escape handling already calls Application.Quit still needs a look.